The region colour swatches are placed using a hard-coded 20-pixel vertical correction for the picture box's offset below the menu. If that height ever changes, the swatches drift off their label's row. Tie the correction to the real menu height, and stop building an unused resource manager on every marker redraw.

Each region swatch is drawn 15 pixels square, 100 pixels right of labelRegions plus i*20. Its Y is labelRegions.Location.Y minus a literal 20, which cancels the picture box's offset. That 20 is really the menu height under another name. The offset is probably applied elsewhere through a named value, so the two copies can drift apart. I'll use MENU_HEIGHT in the swatch call and reword the comment to match. I still need to check that MENU_HEIGHT exists in this class and equals 20; otherwise the swatches move. The X maths stays as it is, so the third swatch (i = 2) still lands at label X plus 140.

Separately, placeMarkers creates a ComponentResourceManager for Form1 on every call and never uses it. It goes; nothing else in the method should depend on it, but I'll confirm that. A useful check is that the swatches still line up with the label's row at the current menu height.